Code across the solution refers to the ear-side values under mixed names: the no-ear case appears as None, UnDefined or Unknown, alongside Left, Right and Both. In the adult preset backup code this should use the one agreed set of ear-side values, LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, so it stays consistent with the rest of the code and keeps building.

ClearAdultPresetsBackup clears the left lists for Left or Both and the right lists for Right or Both. IsAdultPresetsBackedUpAlready returns false for Both and UnDefined. For Left it checks whether the left includes or excludes are non-empty and the left IDs are non-empty. The problem is naming: the enum is probably being standardised on LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Other callers already map None and Unknown to NO_EARS, so the older names here will likely stop resolving. I want a pure rename with no change to the logic.

The one mapping that needs thought is UnDefined becoming NO_EARS. I am treating them as the same "no side" value, as the sibling files do with None and Unknown. I still need to check that the old enum had no separate undefined value. If it did, that value would now reach the per-side branch instead of returning false. Other users of EarSide across the project still need a look for leftover old names. A test should pin down that each side clears the right lists, and that BOTH_EARS and NO_EARS report not backed up.